An oil geyser's "Offset" setting does nothing: every geyser with the same period erupts on the same frame whatever offset the level gives it. Level designers need the offset honoured so that geysers can be staggered, with a larger offset making a geyser's first eruption come earlier.

The geyser floor already lists "OilType", "Time" and "Offset" among its data names, but its constructor never reads Data[2]. I think geyserTimer probably starts from its default and counts toward Time × ActionTime, so the offset is stored and then ignored. The smallest fix is to seed geyserTimer from Data[2] in the constructor. That keeps one counter and leaves the per-frame check as it is. Adding the offset inside that check each frame would be more intrusive and easier to get wrong. An offset of 0 then behaves exactly as it does today. The offset counts in frames, not in actions, because it seeds the frame timer directly.

I am extending the existing geyser test instead of writing a separate one. A second geyser at (12,3) gets period 8 and offset 10, next to the one with offset 0. The test should check both edges: after 8·ActionTime − 11 frames the offset tile is still dry, and one frame later it holds Fast oil. Nine more frames leave the other tile dry, and the frame after that fills it. This shows the offset moves the eruption exactly 10 frames earlier.